When a report or receipt is printed from the print preview's printer button under Mono, the printed page comes out wrong. Text is placed and sized in points while lines are in hundredths of an inch, so the layout doesn't match the preview. Only the title survives well enough to be read back from the PDF output. Printed pages should match the preview, with every row of text and every line where it belongs, so the real printout is usable.

Right now ShowPreview hooks the preview toolbar's printer button, since Mono's own handler does nothing, and prints with a plain StandardPrintController. The print-page code draws in the default unit, hundredths of an inch. On Mono's printer graphics, lines follow that unit but text is positioned and sized as though the numbers were points. Text therefore lands at 100/72 of its intended offsets and comes out larger, overrunning the page. Converting coordinates in every PrintPage handler would spread the workaround across all the reports. Instead I'll subclass StandardPrintController and override OnStartPage. It sets the Graphics PageUnit to Point and applies ScaleTransform(0.72, 0.72), so one hundredth of an inch in drawing code becomes 0.72 points. Lines and text then both agree with what the handlers already assume, and the preview path is untouched. It stays a private nested class used only by the button handler. The InvalidPrinterException catch stays as is. The doc comment on ShowPreview should describe the new controller.

On the test side, the visitor test currently reads back only the report title and carries a comment explaining why. It can now also require the row names 钱七 and 赵六 in the pdftotext output, and the comment goes away. The fee receipt tests should now expect the print date field and the tighter "物业地址:" spacing, which probably appear because text no longer overflows or overlaps.